The test host's simulated clicks do not match what a player sees. The helper's dialog and the shooting gallery's defeat panel let clicks fall through to the game beneath them. A click on the tutorial's highlighted button, or on a world object under open UI, behaves differently than it does in Unity. As a result, tests can pass for states a player could never reach. Clicks should land on the topmost UI that takes raycasts, and open dialogs and panels should block the game under them. Tests should then reflect real play.

The host's click helper now follows Unity's event system more closely. It raycasts for the topmost shown graphic that takes raycasts and sends pointer down and click events to that object or its nearest handling parent. It also flags the pointer as over UI, so the world no longer gets a click that UI covers. That only helps if the prefabs the host builds have the parts Unity needs for it. Right now the helper dialog's Canvas has no GraphicRaycaster, so its say dialog would never catch a click over the board. The defeat root "Continue" is a bare DefeatPanel with no Canvas, no raycaster and nothing covering the screen. A gallery duck under it still gets shot after time runs out.

I add a GraphicRaycaster to the helper's canvas. The defeat root gets a Canvas, a GraphicRaycaster and a "Shade" Image created inactive, like the buttons, so it shows only when the panel opens. While the panel is open the shade blocks the game, and the gallery test can assert that shooting a duck then scores "0". Button labels matter here too. Each label is a TextMeshProUGUI graphic, and with a default-sized rect it might not cover the point where the click lands. So I put the label code in a public static Label helper that sizes the label to a button's 3 by 1. The shooting gallery builder uses it for the "Ещё раз" replay label rather than writing its own.

The tests should pin down three things. A click on a world object under an open dialog or shade does not reach it. The pipes test has to turn its last cell before the outro dialog appears. A click on the tutorial's Hint both ends the step and reaches the button that calls the helper.